When every retry for a chunk hits a bad block and the consecutive-bad-block limit is not exceeded, the write loop moves on anyway. That chunk is never written, yet its bytes still count as sent. The write should stop in that case instead of silently leaving a gap in the data.

Inside the per-chunk retry loop, each bad block increments `cnt` and moves `writePosition` ahead by 0x20000. The loop gives up early only when `cnt > 5`. Because `cnt` is reset only at the start of a region, a chunk can use up all five attempts (index `i` from 0 to 4) with `cnt` still at or below the limit. When that happens the loop falls out, and `writeCnt` and `blockCount` are still increased by `readLen`. The chunk looks transferred even though nothing was written for it.

The smallest fix is to also return true when the bad block falls on the last attempt, i.e. `i >= 4`, in the same branch as the streak check. That ends the write the same way the streak limit already does, and the totals are never updated for an unwritten chunk. I'm not adding more retries or skipping the chunk, because either would hide the gap. What the caller does with a true return probably needs a check, to confirm it treats this as a failure. A test should make all five attempts hit bad blocks with `cnt` still within the limit, and confirm the function returns and the counters are not advanced.